The Agru data mapper cannot record who last touched an article group and when, unless the whole record is saved. We need a way to stamp just the edit date and editor for a given group key. Other data depends on accurate last-edited information for these rows.

The mapper test already exercises the group mapper: it fetches everything with HoleAlle, activates groups with AktiviereFuer, finds the next article with ErmittleNaechstenArtikelFuer, then saves and deletes with Speichere and Loesche. The only way to change agru_editor or agru_editdat today is to load the full row and save it back through Speichere. That is heavy and risky when all a caller wants is to mark the row as touched. I plan to add a small update, AktualisiereEditdat, that takes the ServerParameter and the group key. It writes the editor from the parameter and the current time, and it scopes the update to the mandant as the other methods probably do.

The test calls it with Mandant 1 and Editor 9 on key 2 and reloads that row. It checks that agru_editor is 9, cast to short to match the column type. It also checks that agru_editdat is later than one minute ago, which tolerates clock skew without pinning an exact timestamp. I also need to check how the other database-specific mapper implementations and the interface need this method.